The output-DTO round-trip test in the contracts tests cannot run under Mono. When it scans the plugin assembly for output DTOs, reflection throws because some types in the assembly, the screens, depend on WPF, and Mono does not provide it. The test should still check every DTO that can be loaded, so this contract check keeps working on non-Windows builds.

Right now `Every_output_dto_turns_back_into_its_input` calls `typeof(ShapeOutputBaseDto).Assembly.GetTypes()` and filters the result inline with `IsAssignableFrom`, `IsAbstract` and `GetConstructor(Type.EmptyTypes)`. On Mono, `GetTypes()` throws `ReflectionTypeLoadException` as soon as any type in the assembly cannot resolve its WPF dependencies. That kills the whole test before any DTO is checked. The exception still carries the types that did load in `e.Types`, with nulls in place of the failed ones. So I catch it and keep the non-null entries. Marking the test as Windows-only would drop the coverage instead, which I want to avoid.

Some of the surviving types can still fail later. A type can load, yet `IsAssignableFrom` or `GetConstructor` may then need a base type or parameter type that lives in WPF, and that throws `TypeLoadException`. So I move the predicate into its own check that treats such a failure as "not an output DTO". That is reasonable because the unloadable types are the screens, not DTOs. The `NeedData` exclusion and the failure reporting stay as they are. A test run under Mono should show the real DTOs being round-tripped rather than being silently skipped. Whether other tests in the project have the same scanning problem still needs a look.